When we look up the pick and package tasks for a shipping order by its number, the lookup only finds tasks that are linked to the order through a shipping-order assignment with a pick operation. Tasks for that order that were created another way, including package tasks, can be missed. The lookup should find every pick or package task whose bill number matches the shipping order number.

The lookup calls TaskController.GetTaskManagements with the operation types Package and Pick and a warehouse id. It then narrows the result with a join on taskCondition. That join requires taskSourceId to equal shippingOrderAssign.id, taskSourceType to be FormNameStore.ShippingOrderAssign, sourceNo to be the SO number, and operationType to be Pick. So only pick tasks that come from an assignment record can ever match. The Package type in the list is effectively filtered out by the operationType condition. Any task whose source is not an assignment, such as the direct-issue orders the new costing and back-flush flows appear to create, is excluded. I plan to replace the join with a plain filter on BillNo == soNo. That relies on the task's BillNo holding the SO number, which is probably true, but I still need to check how tasks fill it in.

Dropping the join means the PO event messages, the static Utilities import and the Inventory.Enums using look unused. I will remove them and confirm the file still builds. I will also add an alias, Operator, for TaskOperator, because it is probably ambiguous with another type in scope. The warehouse filter and the eager-load options stay as they are. A test should cover a shipping order that has a pick task not created through an assignment and also a package task, and check that both are returned. It should also check that tasks from another bill number are excluded.